Serializing or reading SDMX registry registrations that carry the flow-or-reporting-arrangement choice does not come out right. The choice group is treated as an anonymous element rather than an inline group. It should read and write its members directly inside the registration element, as the schema requires.

RegistrationType_Choice is a choice group used to specify either a flow or a reporting arrangement. Its XmlObjectInfo attribute currently declares it with XmlElementType.Anonymous. The choice is not its own element in the schema; it is a grouping of alternatives that sit inline in the parent registration. The base-class machinery probably treats Anonymous as an element with its own boundary, which would misplace or drop the chosen member when reading or writing.

The fix I want is to switch the element type to PseudoElement. That matches what a choice group really is. The name, namespace and the two trailing flags stay the same. This is a change to the metadata only, so the class body does not need to change. Other generated choice and sequence classes may carry the same mislabel, and they still need a look. A test should round-trip a registration that holds each alternative and confirm the chosen child appears directly under the registration element, with no extra wrapper.